Loading query results into a DataSet breaks on data that SQLite allows but a fixed column type does not. A column holding integers in some rows and reals or text in others either fails to load or gets a type picked from too little of the data. Joins that return two columns with the same name, such as two `id` columns, also cause trouble. Each result set should load fully, with one column per selected column, even when names repeat. Each column's type should fit every non-null value it holds, so callers get usable typed tables whatever the query returns.

Right now the method loops while the reader is not closed and hands it to `DataTable.Load`, which builds the columns from the reader's schema and then moves on to the next result. After that, `Typed` clones the table and narrows each column. A `long` column becomes `int` when every value fits, and a `string` column becomes `DateTime` when every value matches `_datePattern`. The trouble is that `Load` fixes the column types before any of our checks run. SQLite types each value, not each column, so one column can hold `long` in one row and `double` or `string` in another. `Load` probably also brings in schema details such as key constraints that a free-form query cannot always meet. Repeated column names are probably a problem for it as well. `Typed` can only narrow a type `Load` has already chosen, so it cannot fix any of this.

I will drop `Load` and read each result set myself. In a do/while driven by `NextResult`, I gather the rows as `object[]` with `GetValues`, then decide each column's type from the non-null values actually read. That gives a small rule set. No values gives `object`. All `long` gives `int` if every value is within the int range, else `long`. A mix of `long` and `double` gives `double`. Strings that all match the date pattern give `DateTime`. Any other single runtime type is used as it is, and a mix falls back to `object`. A repeated column name gets its ordinal appended so it stays unique. `DataTable` then converts `long` into `int` or `double`, and date strings into `DateTime`, when the rows are added.

There is one change in behaviour: a column with no non-null values, including any column of an empty result set, becomes `object` rather than whatever `Load` would have given it. The file now uses LINQ, `List<T>` and unqualified `DBNull` and `DateTime`, so I still need to check that the `System`, `System.Linq` and `System.Collections.Generic` usings are there.

Tests should cover these cases:
- several result sets from one command
- an integer column with a value just past the int range, which should stay `long`
- a column mixing integers and reals, which should become `double`
- a date column with nulls in it
- a column mixing text and numbers, which should become `object`
- a join with repeated column names
- an empty result set